After categorizing files, deleting a category that has model documents never enables the Re-categorize toolbar button, so users can't refresh results against the reduced category set. Deleting a category that held documents should offer re-categorizing; deleting an empty one should not.

When the server reports a deleted database item, `ServerEvent_Database_OnItemDeleted` drops the result group and calls `ViewCategory.CategoryDelete`. It then decides whether to call `EnableRecategorize` from `category.CountDocuments > 0`. The server has already removed the category's documents by the time this event arrives, so that count is probably zero and the button stays disabled. The category tree still holds the truth: the category's node has the model documents as child nodes. So I'll have `CategoryDelete` return a bool, namely whether the removed node had any children (`node.Nodes.Count > 0`), and enable re-categorize on that. When the node isn't found, it returns false. Reading the children after `Nodes.Remove` is fine, because removing a node does not clear its own children.

For the test, I'll reuse the project and wait helpers from the results tests, which have to become internal. The test categorizes one document and checks that `toolbarReCategorize` is disabled. It then deletes Finance, confirms the prompt, and waits for the button to become enabled.